The main page code no longer builds. Several call sites in this part of MainPage still pass named arguments that the current helpers do not accept. Examples are keepMessage: false on RefreshAsync and recordHistory: true on MarkCloudSyncFailure. Sibling parts of the same partial class have the same problem with showToast, preserveMessage and publishOnline. I want this file to compile against the helpers as they are now declared. The visible behaviour must stay the same: after a cloud pull, a retry, a conflict resolution, a manual refresh or a Dropbox disconnect, the user should still see the same status message.

Right now these call sites pass extra named options. The cloud-pull path, the sign-in completion path and the sync dashboard actions ("Retry failed", "Keep local for conflicts", "Refresh") all call RefreshAsync(_selectedDocument?.Id, keepMessage: false). The Dropbox disconnect handler calls MarkCloudSyncFailure(null, recordHistory: true). As far as I can tell, RefreshAsync now probably takes only the document id, and MarkCloudSyncFailure takes only the error. Each of these named arguments is therefore a compile error, not a change in behaviour. The other parts of MainPage are being cleaned up the same way, so this file needs to match.

The simplest fix is to drop the stale arguments and call the helpers with what they accept. I prefer this to putting the parameters back on the helpers. Bringing back keepMessage, or any of the toast and preserve variants, would add a flag that nothing else relies on. In almost every case here it is also redundant, because MessageLabel.Text is set straight after the refresh: CloudSyncReadyMessageText(pulled), "Retry queued: …" and "Conflicts resolved: …". Whatever RefreshAsync does to the label, the explicit assignment that follows wins.

The dashboard "Refresh" action is the exception. It sets no message afterwards, so the label ends up in whatever state RefreshAsync leaves it. I still need to look at how RefreshAsync treats MessageLabel now, to confirm that outcome is acceptable. MarkCloudSyncFailure(null) in the disconnect path needs the same check. Whether it still records a history entry depends on its current default, and I shouldn't assume either way. The method has to be checked before I settle on dropping the argument. _lastCloudSyncError is still cleared, CloudProvider is still reset to "Google Drive", UpdateCloudStatus still runs, and the disconnect message is still shown. None of that changes.

Testing mostly means getting the partial class to build across all its files. Beyond that, a test should confirm a few things. After a cloud pull, the label shows CloudSyncReadyMessageText for the pulled result. The retry and conflict actions show their counts. Disconnecting Dropbox leaves the label on DropboxDisconnectedMessageText, with the provider set back to Google Drive.